The protocol request classes are hard to read. Some locals have misleading or meaningless names: an error object is called houseJson, and elsewhere there are names like obj2 and error2. Some casts are redundant. Tidy the getraceres request and its sibling protocol classes so the code says what it means, without changing behaviour.

In the getraceres request, the status is read by casting the result of jsonObject.SelectToken("status") to JToken before calling Value<int>(). SelectToken already returns a JToken, so the cast is noise. When status is 1, the reply is deserialized into a NormalError but stored in a variable named houseJson. That name has nothing to do with race results or errors, and it misleads anyone tracing the callback. I drop the cast and rename the variable to normalError. The parse, the status-1 branch, the intend handling and the callback arguments stay exactly as they are.

The same copy-pasted block appears in the lottery, race and generic URL requests, so I apply the same cleanup there to keep them consistent. Because this is a pure rename with the cast removed, nothing observable changes. Tests that check the status-1 callback would still receive the same status, intend and NormalError, and they should keep passing. A test that a missing data.intend still ends up in the general catch would also confirm the error path is untouched.